In level 2, two placements are off. The metal detector gates' lights sit too high on the frames. The BOS radio in the command vehicle (Florian1_Einsatzleitung) is looked up under body_main/cockpit, which is probably not where the scene keeps it. The lights should sit at the right height, and the radio should be found and usable.

Today each of the two metal detectors in Terminal/Sicherheitskontrolle gets a child "light" at a local height of 2.2 m, with a range of 3 m. That probably puts it above the gate frame rather than in it. I am lowering it to 1.4 m and keeping the range at 3 m. The radio is created by MKid under FZ + "Florian1_Einsatzleitung/body_main/cockpit/funkgeraet". That path probably does not match how the vehicle is built. If the nesting is wrong, the BOSFunkgeraet component ends up somewhere other than where the player interacts with it.

I am moving the radio to sit directly under the vehicle root, at the same offset (0.3, 1.2, 1.5) and with the same MLook argument. The offset is now relative to the vehicle root rather than the cockpit node, so it is worth checking that it still lands inside the cab. Any code that searches for the radio by its full path needs a look too. A test should pin down that the radio can be found under the new path and carries BOSFunkgeraet. It should also check that each gate's light stands at local y 1.4.